The ads achievement test now boots the paid build first and then restarts the ads build inside the same test. Today that leaves stale static state from one simulated process in the next, so the ads build looks already initialised or carries leftover ad state. The test needs a clean, realistic process reset.

NewProcess is meant to make each simulated start look like a fresh launch. It already clears Init.isInited, the ChooseLang flag, preference statics, AdsController.InterstitialCounter, and GoogleMobileAdsController.wasOpened and interstitialsShown. It does not reset GoogleMobileAdsController.initiated or the private static ads_str on Init. The revised test boots the NoAds product, checks that no interstitial is shown over six firing games, then switches to its own prefs file and restarts as the ads build. If initiated or ads_str survive, the second boot probably inherits the paid build's ad setup or version suffix. Then the check that Init.version does not end with "noAds" becomes unreliable.

Because ads_str is not public, I clear it to string.Empty with reflection, using static non-public binding. I don't widen its visibility just for tests. initiated is accessible, so it joins wasOpened in the existing assignment, which becomes a chained one. Other tests that call NewProcess also gain this isolation. The achievement test itself should pin down that the version suffix and the noAds flag follow only the current product name.